Dropping a local file into a folder in the Windows client does nothing useful today: adding a file to a folder node fails with a "not implemented" error for user actions. Users need to be able to upload a local file into a server folder, either copying it or moving it, so that the local copy is removed once the upload is done and the folder shows the new file.

Right now the folder node's AddFile(path, mode) just throws NotImplementedException tagged "Core: user actions". Its siblings for documents still throw too, but the drop and paste actions being wired up in the data store wrapper probably funnel local files through AddFile, so it has to work. The node already knows its nodeId with Tree and Path, and Store.Application.Connection.Send takes a request factory. So I read the file bytes, post them to api/upload with tree, path and the file's name, each escaped with Uri.EscapeDataString, and dispose the response. After that I Refresh so the new child appears.

The order matters for Move. I delete the local file only after Send returns, so a failed upload leaves the user's file intact. I expect a refusal to surface as an exception that the user action base catches as ServerException, HttpRequestException or IOException. That needs a look in the connection code. Reading the whole file into memory is the simplest choice; streaming can come later if large files matter. Tests should check that Copy leaves the local file and Move removes it, that the file lands under the right server folder with its original name, and that the folder's children show it.